The music manager view keeps converting the result of the playlist provider's `GetDataView` lookup with `as DataRowView` at every call site, in playback start, current-index syncing, display refresh and the media-event handlers. The lookup already gives back a row view, so these conversions are noise. They make the code read as if the result might be some other type, and they would hide a real type mismatch if the provider's signature ever changed. Please tidy these call sites so they use the lookup result directly. Behaviour must stay exactly the same.

In this class, every place that resolves a playlist entry into a row goes through `PlayListProvider.GetDataView(...)` and then applies `as DataRowView`. That happens when starting playback of the current item, when computing `CurrentIndex` through `GetIndexOf`, when calling `ShowDisplay` for the current track, and in the handlers that build a local `DataRowView data` before passing it to `CheckDRMLicenseExpired` and `ShowDisplay`. One variant casts `Player.PlayListProvider` to `MusicPlaylistProvider` first and then calls the same lookup, again followed by `as DataRowView`.

These conversions are redundant. Nothing else in the project needs to change for the bare calls to compile, so `GetDataView` on these providers probably already returns `DataRowView`. Assigning its result straight to a `DataRowView` local and passing it to methods that take a row view only works if the static type already matches. An `as` to the same type does nothing at run time. A null result stays null and a non-null result is the same reference, so dropping it cannot change any branch, index comparison or display update.

The real cost is in reading and maintaining the code. An `as` cast tells the reader the value might be of another type and might become null because of that. Anyone reading the null handling around `CheckDRMLicenseExpired(data)` or `GetIndexOf(...)` would wonder which case it is guarding against. Worse, if `GetDataView` were ever widened to return `object` or a base type, every one of these sites would keep compiling and quietly turn a mismatch into a null. Without the casts, such a change would fail at compile time, which is what I want.

I could instead change each site to an explicit cast, or introduce a small helper that wraps the lookup. Both keep the ceremony the task asks to remove. A helper would also add a name for something the provider already expresses. The simplest correct form is to use the return value directly. The `Player.PlayListProvider as MusicPlaylistProvider` conversion is a different case: it narrows from the player's general provider to the music-specific one. It is guarded by an `is MusicPlaylistProvider` check and is still needed to reach `GetDataView`, so it stays. Only the trailing `as DataRowView` on the lookup result goes. Likewise the `SelectedItem as DataRowView` used to compute the current index starts from a value not typed as a row view, so it stays too.

On edge cases, when the path or the `current` entry is not in the playlist, the lookup's null result reaches `Play`, `ShowDisplay`, `GetIndexOf` and `CheckDRMLicenseExpired` exactly as before, so whatever those methods do with null is unchanged. The comparison `Player.PlayListProvider.CurrentIndex != PlayListProvider.GetIndexOf(...)` and the assignment below it still use the same lookup, so the index sync behaves as it did. I still need to check each call site in the class, including any beyond the ones I am touching, so no leftover `as DataRowView` on a `GetDataView` result remains.

Testing should confirm that nothing observable changes. Starting playback from a selected row should still set `CurrentIndex` to that row's position and play the matching row view. Re-entering the view with a different provider should still reassign the provider and index. Media-opened and similar events for a path in the list should still refresh the display. A path missing from the playlist should still yield null and follow the existing null paths. A build check is the other half: the project should compile with the casts gone.